The collision handler in the tile script for this world is cluttered with leftover scratch variables that make it harder to read and maintain. Every point-popup spawn copies a computed angle into a throwaway float before writing it back. The Bala2 branch stages a constant in an integer first. The bonus-counter check is stored in a single-use boolean. I want the handler tidied so each step says what it does directly. Scoring, popup text, popup orientation, pushes and the order of the bonus checks must stay exactly the same. The goal is only easier reading.

OnCollisionEnter reacts to each projectile name (Bala, Bala2 and the others) by pushing the tile, rolling num_rnd and spawning a floating score label from target or target2. Every spawn is followed by the same sequence. It reads the label's eulerAngles.x, adds 90, parks the result in the method-level float num2, fetches eulerAngles into a local, assigns num2 to its x, and writes the vector back to the transform. The Bala2 branch does something similar with position. It sets the int jjj to 1 and then assigns jjj to position.y. In the base-hit path the check for contador_puntos == 0 goes into a var flag that is used once on the next line.

None of these temporaries carries information. num2 is always recomputed right before use. jjj is only ever 1. flag is consumed immediately. They just make the reader track extra names across a long method that already declares many puntos locals. I plan to fetch eulerAngles, apply x += 90 to the copy, and assign it back. This is the same value the old code produced, because num2 was taken from the same transform's eulerAngles.x before the fetch, and nothing touches the transform in between. Both reads happen straight after Instantiate, so they see the same rotation.

I considered pulling the rotate-by-90 step into a small helper, since it repeats at every spawn. I'm keeping it inline for now. The task is to remove noise, not to restructure the handler, and a helper would change more lines than it saves in clarity. The three-step read-modify-write of the Vector3 must stay. Unity returns eulerAngles by value, so mutating transform.eulerAngles.x directly would not compile in C#. That rules out a one-liner.

For flag, I'll put the comparison straight into the if. The important detail is ordering. The comment says the positive check must stay before the zero check, because the zero branch arms the counter to 1. Inlining the zero check keeps it in the same place and evaluates it at the same moment, after the positive branch has run, just as the var did. So the "no double pay" behaviour is preserved. I won't cache the GameObject.Find lookup either. Doing so would be a separate change and could in principle alter timing relative to the first branch's side effects.

After the edit, jjj and num2 are unused, so their declarations at the top of the method go too. flag was declared with var inline, so nothing else references it. position and eulerAngles remain declared and used. I should check that nothing elsewhere in the method still reads num2 or jjj, including the portions outside the spawn branches, before deleting them.

For verification, a test or manual check should confirm three things. Each label type still ends up rotated 90 degrees further on x than its instantiated rotation. Bala2 still snaps the tile to y = 1. For consecutive base hits from Bala, the first pays 100 and sets the counter, and later hits pay the counter-scaled bonus without the first hit paying twice. The score totals for each num_rnd outcome (500, 1000, 1500, 2000, 5000, 100, 180) should match the current behaviour exactly.